When the user clicks OK on this gratuity/abatement popup, the window closes even if the save fails. The error message is never seen. Today only a "Yes" result is displayed at all. Failures should be shown to the user and should keep the window open, so the user knows the data was not saved and can correct it.

At present `IView.Notify` calls `ShowMessage` only when the result equals `Enums.Result.Yes`. Every other outcome, including errors, is dropped silently. `btnOk_Click` builds `Hash`, calls `c.Create(Hash)`, and then always calls `BasePage.Window.Close` with the txtGratuity key. So a failed create still closes the popup. The controller reports back through `Notify`, probably during `Create` itself, so the click handler can learn about a failure only through state that `Notify` sets.

My plan is to add a page field, `saveFailed`. I reset it just before `c.Create`. `Notify` sets it whenever the result is not `Enums.Result.Success`. Then `btnOk_Click` returns early instead of closing the window. `Notify` will now show every result, not only `Yes`. I'm also guarding against `c` being null at the top of the click, so the handler does nothing if the controller isn't set.

This assumes `Create` reports through `Notify` before it returns. I still need to check that. A test should pin down that a non-Success result leaves the window open with a message shown, and that a Success result closes it.